The TMG import test builds a small fake project with people, events and places, but no sources or citations. As a result, nothing checks that a TMG master source, its source type templates and an event's citations come through the import correctly. I want the fixture extended so the birth event carries real citations. The test should confirm that exactly one citation survives, that excluded citations are dropped, and that the footnote and short forms render as TMG would. This guards source import against regressions, which users depend on for properly referenced output.

The fixture method builds TMG tables through the Table helper: P, PD, PPT, PPV and others already there. The birth assertions cover the place format, the memo and the role template. None of the tables that describe sources exist, so whatever the importer does with sources and citations goes unexercised. I expect the importer already reads them. This is a coverage gap rather than a missing feature, so I am only touching the test file.

I need four tables, kept as small as possible. U maps element names to group numbers. I want AUTHOR and COMPILER to share group 6, and TITLE, EDITOR and CD to sit in other groups. A defines a "Book" ruleset entry with SOURTYPE 7. Its FOOT template is "[AUTHOR], <[ITAL:][TITLE][:ITAL]>< ed. [EDITOR]>< [CD]>" and its SHORT is "[COMPILER]". I put "--" in CUSTFOOT to see whether that placeholder leaves the standard template in force. M holds one master source with REF_ID 5 and TYPE 7, titled "Parish Register". Its INFO field is split by "$!&", with "John Clerk" as the sixth value, which I expect lines up with group 6. S holds two citations with REFREC 1 and MAJSOURCE 1, using subsources "p. 12" and "p. 99". The second has EXCLUDE set to true.

The edge cases are what make this worth doing. EDITOR and CD have no values, so their optional angle-bracket sections must vanish. Otherwise a stray " ed." or a trailing space would show up. TITLE should come from the master source TITLE and be wrapped in italics by the ITAL markers. The subsource should be appended after the template. The excluded citation must not be imported at all, so birth.Citations.Single() fails if it leaks through. Because AUTHOR and COMPILER share a group, the footnote's author and the short form's compiler should both resolve to "John Clerk". That is probably how TMG maps elements to INFO slots by group number.

For the footnote, I call citation.FormatCustom into a StringBuilder with PartsFormatType.Source and compare the result against "John Clerk, <i>Parish Register</i> p. 12". I pass null! for the context argument. I still need to check that this path doesn't dereference it. For the short form, I look up Database.Sources[5], which should be keyed by REF_ID. I call its Formatter with the citation's Parts and PartsFormatType.ShortSource and expect "John Clerk". This pins down that sources are keyed by reference id and that the short template is kept separately from the footnote.

I'm not asserting on the bibliography, CITMEMO, CITREF or SEQUENCE. The footnote, the short form and exclusion are the behaviours most likely to break silently. Adding more would make the fixture harder to read without adding much.